Several comments and a local name in GameSession's click-aim and summon-site code use the wrong words. A fog lookup binds a player record as "label". A comment says "towers" where the filter actually accepts villages and capitals, and another speaks of a "rioting tower". Readers are misled about which sites qualify. The names and comments should match what the code does, with no change in behaviour.

In ClickAim, the pattern variable from Map.Players.TryGetValue is named label, and the comment says "no player label". What comes back is the player entry, and its FogId feeds the Map.Fog lookup. Calling it player, like the sibling code that binds map.Players entries as player, makes it plain that a stack owner with no player entry or no fog grid gets null fog, so every square reads as clear. In the summon-site check, the filter is SiteKind.Village or SiteKind.Capital. The comment above it, though, says "villages and towers", and the one below says "a rioting tower". I am rewording both to villages and capitals, and calling the rioting site a village, so the comments track the enum values instead of older vocabulary.

This is purely a rename and comment fix. The expression shape, the first-match FirstOrDefault, and the Subrace and StackId conditions all stay exactly as they are, so nothing observable changes. Other partial GameSession files are getting the same treatment in this pass: clearer local names, and named constants in place of magic numbers. No new test is needed. The existing tests for ClickAim with and without fog, and for summon-site eligibility, should keep passing unchanged, and that is the check I rely on.